Enemy damage, ship life and the earth's health each use their own scale. Enemies hit for values such as 10 per apple, the earth's health is the shield HP multiplied by 100, and ship life starts at 100. This makes balancing hard to read and easy to break. Damage and life should all be shares of a level-1 earth shield, so an apple takes a tenth of one. Tutorial apples should also stop moving on their own.

Today GetEnemyDamage returns the base damage from GetBase times DamageGrowth raised to the clamped level, with the hard-mode rate applied on top. The base numbers are whole values: 5 for tutorial apples, 10 for Apple, 15 for AppleHard. GetShipLife starts at 100 and grows by the same factor. The earth side only matches these because GameManager multiplies CVEarthShield.GetHP by a HealthRate of 100. So the meaning of a damage number is hidden in a multiplier in another class. I want one unit everywhere: a level-1 earth shield is 1. Damage and ship life then read directly as fractions of that shield.

I could rescale every row of the GetBase table. I prefer to keep the table as it is and document its damage column as hundredths of a shield. GetEnemyDamage then multiplies by 0.01, and the balance numbers stay familiar and easy to compare. GetShipLife drops its factor of 100, since a level-0 ship now has life 1 before growth and the hard rate. HealthRate in GameManager becomes 1. The revival floor there, which keeps the earth from coming back at zero health, also has to move from 1 to 0.01. On the new scale, a floor of 1 would be a full level-1 shield, not a sliver. Other places that compare health or damage against fixed amounts, such as health bars, alerts or heal amounts, probably still carry the old scale and need a look.

The tutorial apples get a base speed of 0 in the same table. They probably should sit still so a new player can practise on them.

A test should pin down that a level-0 Apple in normal mode deals 0.1 and a level-0 ship in normal mode has life 1. It should also check that hard mode still scales both, and that revival leaves the earth at no less than 0.01.